When agenda control mode 2 is configured, importing an event that overlaps no other event fails as an error even though nothing is wrong. Free events should be written silently; only a real overlap should be refused and reported with its conflict message.

In the import service, the result string ressqlLocal from saving an event goes through a check. In the branch that handles it, the final else throws new Exception(ressqlLocal) unconditionally. With ControloAgenda set to '2', a successful save of a free event probably returns an empty string and falls into that else. So a valid event becomes an exception with an empty message. I want that else to throw only when ressqlLocal.Trim().Length > 0. An empty or whitespace result then counts as success. A real overlap message still throws. I prefer this to reworking the earlier condition, because the earlier branch may cover other modes whose behaviour I don't want to touch.

The test should set ControloAgenda to '2' in ConfigEventos. It then saves "Visita" at 10:00 and expects "". Next it saves "Reuniao" at 10:30, which overlaps, and expects a message starting with the exp_ conflict text naming event 0000000001 "Visita". Finally it checks that TabEventos holds exactly one row, so the refused event was not stored.